The test helper that looks up a scene script can currently be called with any type at all, and it gets there by casting through object. The lookup should only accept component scripts, so a wrong type argument fails to compile rather than failing at runtime.

Right now Script<T> in JobTests has no constraint on T. It calls FindObjectOfType(typeof(T)) and has to cast the result through object, because the compiler can't tell that an arbitrary T relates to UnityEngine.Object. That means Script<int>() or Script<string>() compiles and only blows up at runtime with a cast or lookup failure. The double cast is also noise. Constraining T to MonoBehaviour fixes both problems. The compiler then knows T derives from UnityEngine.Object, so the direct cast (T) works, and misuse is rejected at build time.

I'm choosing MonoBehaviour over Component or UnityEngine.Object because the tests only ever look up gameplay scripts, and the narrower bound states that intent. I still need to check that every call site passes a MonoBehaviour subclass. If any test asks for a plain Component type such as a Transform or Camera, it would stop compiling. The existing tests that use Script should still pass unchanged, since they already go through this helper.